In the map-tool tests, the drawing tests carry the same mouse gesture twice: move the pointer to one screen point, press the left button, run a frame, move to another point, run two frames. Both the line-colour test and the eraser test spell it out in full. Any change to how a line is dragged then has to be made in both places, and the tests read as raw input rather than intent. The tests should express "drag a line" once, with behaviour unchanged.

Right now ALineDrawnOnTheMapTakesThePickersColourAndIsKeptForThePlayer and the eraser test that follows it each set Engine.MousePosition to (800, 500, 0), press KeyCode.Mouse0, run one frame, move to (1100, 600, 0) and run two frames. Only the first has a comment explaining it. The sequences are identical, so nothing but repetition separates them, and a tweak to the frame count or coordinates could easily land in one test and not the other.

I'll pull the gesture into a private static helper in the map-tools section, next to the tests that use it, and carry the old inline comment over as its summary. I'm keeping the exact coordinates and frame counts so both tests still drag the same line they drag today. I considered a parameterised helper taking start and end points, but no caller needs other values, so a fixed gesture is simpler and keeps the call sites short. The helper only covers the left-button drag. The eraser's right-button stroke has its own input, so it stays where it is.

The assertions stay as they are. The first test still expects exactly one LineData coloured {0, 0, 255} with at least two points. The second still expects a single line before erasing. If both pass unchanged, the refactor has preserved behaviour. The multiplayer tests get the same treatment for their started-game setup, so the two test files stay consistent in style.